The screen registry has no entries for the example/showcase screen or for the second sale-contract management screen. Because of this, neither screen can be opened from the menu, and the screen tests cannot open them by name. Both screens need to be reachable like the other common system-management screens.

The registry wires each screen name to a factory lambda through AddScreen under the m34 group. It has entries for ValueListsManage, FrmReadConfigSet, FrmMenuSelectWindow and the others. The new FrmExample form is in EVRILIO.UI.Common.SystemManage. It demonstrates data binding, the pagers, hosted cell controls, the waiting box and cross tables. FrmExample and SaleContractManage2 have no registration, so nothing routes to them. The fix is to add two AddScreen calls. Both use parameterless constructors and go next to FrmMenuSelectWindow, among the other common screens. Unlike CYVATRACalenderEdit, they need no constructor arguments, so a plain `new` in the lambda is enough.

I should check that SaleContractManage2 actually exists in that namespace with a parameterless constructor. I also need to confirm that the menu configuration, or whatever maps menu entries to these names, uses the same strings. The screen tests already construct FrmExample directly. A useful registry check would confirm that both names resolve and that their factories build without throwing.